The message box's main method is hard to read and maintain. Its parameters and the fields that remember the previously attached click handlers have generic, numbered names, so you can't tell which is the confirm callback, which is the cancel callback, which is the body text and which is the confirm button caption. Each branch also goes through extra temporary variables that add nothing. The method should say what each value is for, so that others can safely change how handlers are swapped between calls. Callers and on-screen behaviour must stay exactly as they are.

Right now `MessageBox` takes five `object` parameters, and the first two share their names with private fields that hold the handlers from the last call. That forces `this.arg1` versus `arg1` all through the body, and a mix-up there would quietly leave stale handlers attached. The method gets the confirm button's listener, removes the stored confirm delegate if there is one, and gets the cancel listener only when `_noCancel` is false, which also resets the cancel label to `StringTable.STR_5`. It then removes the stored cancel delegate, adds the new delegates cast with `as UIEventListener.VoidDelegate`, and stores the new values. Finally it sets the content label and either the given confirm caption or `StringTable.STR_4`.

The problem is naming, not logic. I'm renaming the fields after their roles (confirm and cancel handlers) and the parameters to match (confirm callback, cancel callback, content, confirm text). Once the field and parameter names differ, every `this.` qualifier except the one on `arg5` can go. I'm also dropping the pre-declared `UIEventListener` and delegate locals. The confirm listener gets initialised where it's declared, and each cast goes inline in the `-=` or `+=`. I considered changing the parameter types to real delegate types, but that changes the public signature and touches every caller, so I'm keeping `object`. `arg5` stays as it is because it has no clear meaning in this method. The doc comment above still describes the parameters by number, so it needs a look to match the new names.

On edge cases, the order of operations has to stay the same: remove old handlers, then add new ones, then store. Otherwise repeated calls would stack handlers. If `as` produces null because the caller passed something that isn't a `VoidDelegate`, adding or removing null does nothing, just as before. When `_noCancel` is true, the cancel listener stays null and no cancel handler is removed or added, but the incoming cancel value is still stored. I'm keeping that behaviour unchanged, along with the now-redundant null check on the confirm listener. The loader that builds these message boxes is getting a similar tidy-up of its local names and casts at the same time, and it probably doesn't depend on anything here.

A test should call `MessageBox` twice with different confirm and cancel delegates and check that one click fires only the second pair. It should also check that with `_noCancel` set, the cancel button gets no handler. Finally, it should check that the confirm caption falls back to `StringTable.STR_4` when none is given.